Installing an application on a Ricoh device always sends empty values for both key[applicationId] and key[component], so the device is never told which application to install. The request should carry the supplied identifier in the right field, whether it is an application ID or a component name.

The install request builds its form fields from applicationIdOrComponent, but it decides which field to fill by comparing nameof(applicationIdOrComponent) against "applicationId" and "component". nameof yields the parameter's own name, the literal string "applicationIdOrComponent", so neither comparison is ever true. Both fields are always sent empty, and the install cannot work. Nothing about the parameter's name can tell the two cases apart, so the value itself has to be used.

My working assumption is that component names are dotted, package-style names and application IDs contain no dot. So a value containing "." goes into key[component] and any other value into key[applicationId]. At most one of the two fields gets filled. A null value leaves both fields empty instead of throwing. An empty string still lands in key[applicationId]. I should check with real device IDs that a plain application ID never contains a dot. Tests should cover a dotted value, an undotted value, and null.